The puzzle test classes each carry their own copies of the same scene-building helpers: loading an asset, looking up a state bool, building an animation-playing action queue, checking whether it plays, clicking a point several times, and making an unlit picture. Several of them also hand-build the HUD, camera and a whole zoom-up instead of using the shared zoom-up builder. These copies have already drifted apart, for example in HUD components, skip button size and how a queue's clip is found. I want one shared set of helpers in the test base class so every puzzle test builds the same game scene.

The base test class already offers `MakeCamera`, `Box` and `MakeZoomup`, which builds a closed zoom-up with blocker, catcher, frame, close button and blackout. Each puzzle test class still defines its own private `Asset<T>`, a state-bool lookup (`Bool` in one class, `Flag` in another), `Queue`, `Plays`, `Press` and `Picture`. `PuzzleTests2` and `PuzzleTests3` also build a zoom-up by hand, field by field, with an empty `GameObject` as the blocker in one and a 3000-unit box in the other. The HUD differs too. `PuzzleTests2` leaves `GameGUIManager` out and uses a 50-unit skip box. The others use 40. `PuzzleTests1` moves the main camera behind the zoom-ups, and `PuzzleTests3` does not.

I am moving these helpers into the base class as protected statics. `Picture` is the renderer-with-unlit-material helper. `MakeZoomup` can then use it for its blackout instead of repeating the two lines that make the renderer and its material. `Queue` takes the clip length as a parameter. Every current caller passes 1 s, but a fixed length would only invite another local copy. For `Plays` I read the first entry of `queue.m_actions`, the action `Queue` itself added. `PuzzleTests3` looked it up with `GetComponent<PlayAnimationAction>`. Using `m_actions[0]` ties the check to the queue's own list, so I don't have to rely on where `AddAction` puts the component. The helper is documented as valid only for queues made by `Queue`. The state lookup keeps the name `Bool`, matching `PuzzleTests1`.

For the HUD I add `MakeHud(skip)`. It calls `MakeCamera` and puts the main camera at z -5000 with a culling mask of the default and ignore layers, so it stands behind the zoom-ups and sees what lies outside them. It then creates the HUD object with `GameGUIManager`, `DifficultyManager`, `HintStatus` and `SkippableLockout`, and places a 40-unit skip button at the given point. It returns the HUD, so `PuzzleTests1` can add `Subtitles` and set `m_minigameShortTime` afterwards instead of needing an extra parameter. I considered taking a list of extra component types, but returning the object is simpler and covers that case.

Other things must change with this. The test classes lose their private copies and call the shared ones, with `Queue(name, 1f)` at every call site. `PuzzleTests2` and `PuzzleTests3` replace their hand-built zoom-ups with `MakeZoomup(kHotspot)`. Because the main camera now sits at -5000, `PuzzleTests3` moves its skip and slot points to z -1500, probably so clicks on them land in front of the zoom-up's blocker and catcher rather than behind them. `PuzzleTests2` still wires the skip button into its `HintButtonController` as an observer. That needs a look, because `MakeHud` now creates the button and does not hand it back.

No new behaviour is under test here. The existing puzzle tests are the check: they should pass unchanged in meaning on the shared scene. I'll look closely at the tests that click the skip button or slot, since the skip box size and depths change. I'll also watch anything that relies on the zoom-up blocker now being a real box where it used to be an empty object.